The demat instruction code still types its `loAldeRia` parameter as `AldeRia.ldclasslibrary`. The solution is consolidating onto `Ldcommon.ldclasslibrary` and dropping the separate AldeRia dependency. `deminst` must also be allowed to span several source files, so the project builds against the consolidated library alone.

Right now `PoatoNbfcInstruction` on `deminst` takes its first library argument as the unqualified `ldclasslibrary`. It takes a second one, `loAldeRia`, typed as `AldeRia.ldclasslibrary`. The export methods in `expodem` and `DematInsert` are being moved to `Ldcommon.ldclasslibrary` for `loAldeRia`, and in one place for `loLdmasters` as well. The `using` lines for `AldeRia`, `Ldmasters`, `A` and the initconnect namespaces are being dropped there. Once the AldeRia reference goes, this signature no longer resolves, so I retype `loAldeRia` to `Ldcommon.ldclasslibrary` and keep the parameter name so call sites keep passing the same argument.

I could instead introduce a shim type named `AldeRia.ldclasslibrary`. That would just keep the dead dependency alive. `deminst` becomes `partial` to match `expodem`, since the class is probably split across files. Every other part must also be declared partial, and any accessibility or base class it states must agree. I still need to check the unqualified `ldclasslibrary` resolution, any leftover `using AldeRia` in this file, and the callers. A build that succeeds after removing the AldeRia reference is the main check. A test should confirm that `PoatoNbfcInstruction` accepts an `Ldcommon` instance for both arguments.